Some values that devices report for the auto-close time, the UART interface standard, the Modbus poll period and the Modbus timeout have no entry in the settings lists. The settings screen cannot show them as readable choices, and the user cannot pick them. These values need readable labels in the lists. Separately, the input buttons on the register settings pages do not show and hide correctly. Once a button is hidden, switching the set of inputs or the device type does not bring it back, so inputs the user needs disappear. Each page should show exactly the inputs that apply.

The lookup dictionaries cover only part of what the hardware uses. TcloseDict jumps from 60 to 180 seconds, so 120 cannot be shown. dictUartStandart knows 0, 1, 2 and 6 but not the combined RS-232/RS-485 code 5. dictModbusPeriod and dictModbusTimeout also miss codes that devices send. I add 120 as "2 мин", 5 as "RS-232/RS-485", 600 as "10 мин" for the period and 10 as "10 сек" for the timeout. The last two need a second look. The other period keys read as minutes and the other timeout keys as milliseconds, so 600 labelled "10 мин" and 10 labelled "10 сек" do not fit that scheme. Before I settle them, I have to confirm these are the raw codes and labels the device protocol defines.

The visibility problem is in ChangeVisibleButtonIn. Today, for each ButtonIn with a non-null Obj, it sets Obj.Visible to visible && b.Visible. It never touches the ButtonIn.Visible flag. A button whose flag was once false stays hidden, because calling with true cannot raise it. The caller has no way to reset all flags and then turn on only the relevant ones.

I change the helper to work on flags only: it sets b.Visible = visible for every button. The callers then switch on the single buttons they need and copy the flags onto the controls in one pass. Keeping the old AND and adding a second reset method would leave two overlapping ways to change visibility. Splitting "decide the flags" from "apply them to controls" keeps the state in one place. A summary comment on the method records this contract.

The callers live in other files, and every one of them has to change. Code that relied on the helper hiding controls directly now has to copy b.Visible onto b.Obj.Visible itself. That copy must skip buttons whose Obj is null, since the old helper guarded for that. The helper that picks the current or first visible index probably reads the same flags, so it should now see correct values.

A test should check four things. A false call clears every flag. After that, setting one flag and applying leaves only that control visible. A true call restores all of them. A ButtonIn with a null Obj throws nothing. For the dictionaries, a test should check that each new key maps to its expected label.